The roster report's tests cover only one way in, Reports > Roster... followed by Preview in the filter dialog. Two paths go untested: the Preview Report button on the employee grid, which should open the same viewer with the same title and rows, and the viewer's Print button. Printing also has a fault. When the title and column headers leave no room on a page for a row, no row is printed, the same page comes round again, and the job never ends. Every page should print at least one row, and the tests should cover both paths and the print step.

The roster test now opens the report one way only. It registers a handler that presses btnPreview on frmTabularReportFilter, clicks the Roster... menu item, finds the frmReportViewer, and checks the title and the first row. The grid's btnPreviewReport should end in the same viewer, but nothing exercises it. The viewer's btnPrint is never pressed. I will make the test a theory over a fromGrid flag. The grid case opens the grid through the existing OpenGrid helper and presses its preview button. The menu case stays as it is. Both then share the viewer checks.

For printing, the test machine has no real printer, so the print dialog opens and waits. I hook it with Ui.WhenShown<Form>, check that it is the print dialog, then press Cancel so nothing is printed. The dialog is a system one and its controls probably have no useful names for Ui.Find to match on. I will match by caption instead, using "Print to file" to recognise it and "Cancel" to close it. A small recursive search that ignores '&' mnemonics does this. I record a flag inside the handler and assert it after WithMain returns, so a missing dialog fails the test.

In oDocument_PrintPage, rows print while m_iNextRow < Rows.Rows.Count and fY + fLine <= oBounds.Bottom. If the title and headers already push fY so that no row fits, the loop never runs and m_iNextRow stays the same. Assuming HasMorePages stays true while rows remain, which I still need to check, the next page repeats the same state without end. I will note the first row index on entry and always print that row. Any further rows still have to fit. Shrinking the text or stopping early would drop data silently. Overflowing one line at the bottom of a cramped page is the smaller harm. An empty table still prints no rows, because the count check comes first.

The theory pins down that both paths give the title "Roster" and the row "Baker, Ann", "", "555-1234 x 22", "". It also pins down that Print reaches the print dialog. The dialog is cancelled, so the test does not exercise the paging fix itself.